When menu, tutorial, or game music is started and then stopped, or another track type is started, before the start delay runs out, the first track still begins playing when the delay ends. A superseded or cancelled start request should never produce music.

Each start method sets its flag (_isPlayingMenuMusic, _isPlayingTutorialMusic, _isPlayingGameMusic) and clears the tutorial one where relevant. Then it schedules a callback through InvokeUtility.RunActionDelayed. That callback stops _audioSource, picks a random source of its type and plays it, whatever happened in the meantime. So a quick menu→game switch, or a stop during the delay, lets the stale callback replace or restart the music. The simplest fix that fits the existing state is to re-check the matching flag when the callback runs and return early if it is no longer set. This avoids adding cancellation to InvokeUtility, which I would rather not touch.

Edge cases need care. The flags themselves must be cleared correctly. The game start clears the tutorial flag, and probably the menu one too. The stop path needs checking to confirm it resets every flag, or a stopped request would still fire. A rapid menu→game→menu sequence leaves two menu callbacks live, so the check only rules out callbacks of the wrong type. Tests should cover start-then-stop within the delay, where no play happens, and start A then start B, where only B plays.